A form in the Acesso desktop module carries a long list of using directives for Acesso containers, controls, device engines, gateway, reports, tasks, business enumerations and extra menu and form namespaces that it no longer appears to need. Please reduce its usings to what it really uses, so its dependencies are clear and it keeps building cleanly as the surrounding projects are reorganised.

The form lives in Briviza.Gestor.Desktop.Acesso.Forms and imports a lot. There are Acesso namespaces (Containers, Controls, Devices.Engines, Gateway, GettersSetters, Reports, Shared, Tasks, Adicionais.Forms, Adicionais.Tasks), Business.Engines and Business.Enumerations, and the library's Desktop.Menus and Windows.Forms. The form's own code probably needs only the library's Desktop.Forms, Desktop.Containers and Windows.Common, Acesso.Properties for resources, and the System, Data, Drawing, Drawing2D and Windows.Forms namespaces. The extra imports hide what the form depends on. They may also cause ambiguous type names when library namespaces with similar types are both in scope. Other components are being added and moved around now, so that risk matters more.

I am removing only the using directives and leaving the code alone, so behaviour should not change. The danger is a type or extension method that quietly resolves through one of the dropped namespaces, for example an enum or a helper in Shared. I still need to check the rest of the file and its designer partial for that. If one turns up, I keep that single import or fully qualify the name. The test is simple: the solution still compiles with no new ambiguity errors, and the form still opens and behaves as before.